The thermostat proxy's lookup by switch time builds its route from the DateTime using the machine's culture. The URL therefore differs between machines, and it can contain '/' or ':', which breaks the path. The route segment should be identical on every culture and stay a single path segment, so the server resolves the request reliably.

GetByThermostatSwitchTime interpolates `now` straight into "ThermostatSwitchTime/{now}". That calls DateTime.ToString() with the current culture. A culture whose date pattern contains slashes splits the value into extra path segments, and the result also varies with the machine's locale settings. The existing doc comment already describes this defect. I'll format the value with the sortable "s" pattern under CultureInfo.InvariantCulture, which gives the same text on every culture. The time part still contains colons, so I'll also pass it through Uri.EscapeDataString to keep it one clean segment. That needs a System.Globalization using, and the doc comment has to be rewritten to describe the new behaviour.

The "s" pattern drops fractional seconds and any Kind/offset information, so the server probably needs to parse it as an unqualified local timestamp. The receiving route and its binding still need a check. The same interpolation pattern exists in the article price-modification proxies' GetByDateAsync, and I'll fix those the same way. A test should run under a culture such as de-DE or one with '/' separators and assert that the requested path is identical, with the escaped invariant timestamp.